The indicator lifecycle hooks in the TechnicalIndicators code have meaningless names like yxhai, yxhaj, yxhak, yxhal and yxham. The chart's X axis is reached through an equally unclear member, edvvj. Anyone writing or maintaining an indicator has to guess what each override is for. The hooks and that member need descriptive names, so that attaching, removing, cursor title, buffer size and value-label styling read clearly across every indicator.

Each indicator overrides five internal members. yxhai calls the base first, then takes the X axis from _owner.edvvj and builds its objects. yxhaj removes series from the view, disposes them, releases the value marker, and then calls the base. yxhak returns Title. yxhal returns a leading-offset count such as _indexOffset. yxham forwards a ValueLabelType to the marker. The bodies already show what each hook does, so I am renaming them to AttachToChart, RemoveIndicator, GetCursorTitle, GetBufferSize and ApplyValueLabelStyle, and exposing the axis as _xAxis. The behaviour stays identical. I am leaving the other cryptic calls alone for now: oterl, otern and ajwep are a separate cleanup.

A rename like this only compiles if it lands everywhere at once. That means the base indicator class, TradingChart's field, and every indicator override. Comments that mention the old names, like "base.yxhai has just assigned", need updating too. I also need to check for reflection or string-based references to these names, which the compiler would not catch. There is no new behaviour to test. A build plus the existing indicator attach/remove tests should confirm nothing shifted, especially that the base attach still runs before _xAxis is read.